The app never reports that an installation is actually in use, even when the user has agreed to share usage analytics. The settings page should send the day's active-installation report as soon as analytics sharing is switched on, rather than waiting for some later trigger. That lets the service count active installations reliably without reporting anything for users who have not consented.

Right now the locator builds SettingsViewModel with the theme manager, an ElevatedAutomaticUpdateTaskConfigurator built from the privileged-operation client, the two consent workflows and the failure reporter. Nothing that records activity reaches the settings view model. So switching on analytics sharing changes the consent and nothing else. The view model now takes an optional IActiveInstallationAnalytics after the failure reporter, and once ShareAnalytics is on it records today's activity. The locator has to resolve ActiveInstallationAnalytics from the container and pass it in that slot.

At the same time ElevatedAutomaticUpdateTaskConfigurator loses its IPrivilegedOperationClient argument, so I construct it with no arguments. Its constructor change elsewhere still needs a look so the two agree. ActiveInstallationAnalytics must be registered as a singleton in the container, probably nearby, because the main window's six-hour timer also resolves it through Ioc.Default. Since the parameter is optional, tests that build the view model without it still work. A test should pin down that enabling analytics triggers one RecordActivityAsync call, and that enabling only diagnostics triggers none.